The tests that open 找回密码 from the login window do not really drive the screen. The helper clicks the link and then looks the recovery window up afterwards, but the window seems to hold the click until it is closed. So the steps meant for it, like reading the question list, typing the phone, answers and new passwords, and pressing reset, may not run against a live screen. I want both tests that use it to work the window while it is showing, and to fail plainly when one of their checks fails.

Right now GetBackPwd builds a FrmLogin, shows it, fires OnLinkClicked on lnkGetBackPwd through reflection, closes the login and returns whatever UiDriver.Find<FrmGetBackPwd>() gives back. The callers then set fields on that form, click btnTradePwd, check the message boxes and close it themselves. That works only if the link click comes back while the recovery form is still up. I expect the link handler opens FrmGetBackPwd as a modal dialog. If so, the reflected call blocks until the dialog closes, and Find runs too late to hand back a usable screen. That is why the helper needs a new shape.

The test class already seems to have a way to act on a dialog while it is modal: When registers work to run once the window appears, UiDriver.Pending counts what is still queued, and Check probably rethrows any failure raised inside that work. The other tests in the project use UiDriver.When<T> the same way for modal screens such as the member notice list. So GetBackPwd will take an Action<FrmGetBackPwd> instead of returning the form. It registers the action with When before the click, fires the link, waits until UiDriver.Pending is 0, closes the login and then calls Check. I pick this over changing how the login opens the recovery window, because the product should keep its modal behaviour. A polling Find would not help either, since the test thread is the one stuck inside the click. The helper's summary should say that the action works the screen while it is showing.

The order matters. When has to be set up before OnLinkClicked, or the dialog opens with nothing to run against it and the test hangs. The wait on Pending must come before login.Close, so the action has finished before the owner goes away. Check must come last. An Assert that fails inside the action probably runs on the dialog's message loop, and it has to come back to the test thread, not get lost there. I still need to confirm that When closes the dialog once the action returns, because the callers will stop calling Close on the form themselves. If it does not, the wait would never end.

There are two callers. The trade-password reset test moves its whole sequence into the lambda. That covers the two questions in cmbQuestion1, the mismatched confirm giving 新确认密码与新密码不一致, the wrong second answer giving 密码保护问题回答错误, and the final 交易密码重置成功. Its BoxAnswerer watcher stays outside, so the message boxes raised from inside the dialog are still answered and recorded in box.All. The failover test becomes a single line checking the question count. Its DoesNotContain check on 连接认证服务器失败 stays after the call, which is now correct, because the whole exchange has already finished by then.

Both tests keep the same assertions, so the change should not loosen anything. It makes them actually run against the screen, and an assertion inside the action that fails makes the test fail.

What the tests should pin down stays the same as before: the question list arrives through the certificate-server exchange, the reset refuses a wrong confirm and a wrong answer, it succeeds with the right ones, and after one certificate server dies the next exchange still gets its answer. I will also run them once with a deliberately wrong count inside the action. That shows Check really surfaces the failure and the test does not simply hang or pass.